This code-behind is hard to read. It casts the message element to ITool before reading its type, which looks redundant. It also uses a cryptic name, `ms`, for the view model whose preview-mode change is relayed to the three Red import view models. Tidy both for readability, with no change in behaviour, as part of a wider naming cleanup across the import view models.

The ChangeToolMessage handler switches on `(s.Element as ITool)?.Type` to choose between the Segmenter/Locator views and hiding both. I expect the message's Element to already be typed as something exposing Type, which would make the cast pure noise. That needs a quick check on ChangeToolMessage. If Element were a different type, dropping the cast would change which members resolve. The null-conditional must stay so that a null tool still falls through to the hide-both branch. In the property-changed handler, the sender pattern variable `ms` says nothing. It is the tool-chain view model whose IsPreviewMode is copied to RedFormatImportViewModel, RedRegionImportViewModel and RedJsonImportViewModel. I want to rename it, not restructure it.

This goes with the rest of the cleanup. RedJsonImportViewModel's constructor parameter is misnamed isInternalMode and should become isPreviewMode. Its Database property hides a base member and should be marked `new`. Short locals such as `lb`, `array` and `array2` should get real names. Any tests should only confirm that nothing changes: switching to a Segmenter, a Locator, an unknown tool or a null tool picks the same views as before, and toggling preview mode still reaches all three import view models.